The Solid Waste address search page is wired to the Water Meter Billing search grid control, not to one of its own. Its result rows also put the whole Area object in the area column instead of its code, so that column does not show the plain code. The search should use the Solid Waste grid and show area codes. It should also build against the current string-loading signature.

Right now InitialLoad swaps "uccAddressSearchGrid" to PagePath + "/WaterMeterBillingAddressSearchGrid.ascx". That is the wrong module's control for this page. It should point at "/SolidWasteAddressSearchGrid.ascx", which probably needs to exist under the same path, so I'll check that. When the result table is filled, each row gets objAddress.Area directly. The next column already uses SubDivisionCode.Code, so Area should become objAddress.Area.Code to match. The route-address loader in another file has the same mistake in dTableRouteAddr, so I'll fix both places together.

The message helper calls ServerApplication.Strings.LoadLocalString with an out parameter. The other applets here now pass their message string by ref, so I'll match that. resultString already starts as null, so ref works without any other change. The guard still skips the message box when the string is null or empty. A test should check that the grid control path resolves to the Solid Waste control and that the area column holds the code string. It should also check that a missing localized message opens no box.